The new product detail window shows a product's short and long descriptions, but the API sends them as HTML with tags and entities. They need to appear as clean plain text, the same way the shop window already cleans product text, so customers don't see raw markup.

ShopWindow already has a helper, PlainText. It returns an empty string for null or whitespace input. Otherwise it HTML-decodes the value, strips anything that looks like a tag with a regex, decodes again, turns a leftover literal "&nbsp;" into a space and trims the result. It is private, so only ShopWindow can use it. The new ProductWindow has to render short_description and description from both the list product and the detailed product, and it needs exactly the same cleanup.

Rather than copy the expression into ProductWindow, where the two copies could drift apart, I'll widen PlainText from private to internal. ProductWindow can then call ShopWindow.PlainText directly. Internal keeps it inside the assembly, and the body stays untouched, so ShopWindow behaves as before. A test could check that null input gives "", that nested encoded tags are removed, and that a triple-encoded nbsp ends up as a space.